The barcode helper uses string overloads that exist only on newer .NET runtimes. This probably stops the project from building for an older target framework that it needs to support. The helper should compile there too, with unchanged behaviour for the underscore ID numbering and for barcode joining.

The ID-incrementing path checks `id.EndsWith('_')` to decide whether underscore mode appends "_" and restarts counting. `JoinBarcode` passes the first separator of `BarcodeSeparators` straight to `string.Join`. That separator is probably a char, so the call picks the char-separator overload. Both the char `EndsWith` and the char `Join` overloads are missing from older framework surfaces, which is probably why the build fails there. The simplest fix is to use the string forms: `EndsWith("_")`, and `Join` with `BarcodeSeparators[0].ToString()`. I prefer that to conditional compilation or a polyfill extension, because the call sites are small and this keeps one code path.

The string `EndsWith` defaults to culture-sensitive comparison. For a lone underscore I expect the same result as the char check, but an ordinal comparison would be the stricter choice, and I should consider it. The rest of the file, and other files, may use the same newer overloads and need a look. Tests should pin down "EX12" becoming "EX12_1", "EX_3" continuing its count, `JoinBarcode` honouring `maxLevel`, and null parts returning an empty string.